When the manager replies to a password reset and the user is not in the service's cache, the service stores and sends the wrong password. It currently uses the login user id from the reply message as the password. The stored hash, the follow-up email and the SMS should all carry the password that was actually sent to the manager for that reset.

In the reply-handling path, when there is no cached user, the code rebuilds objUser from the service request row. It fills in PAN, PDF password and creation date, then sets objUser.Password to strLoginUserID. A comment even notes that the value hashed and stored afterwards comes from that message field rather than from the original request. So after a restart, or any cache miss, the user's stored password becomes their login id. The second email and SMS announce that login id too, not the password the manager received. The request row already holds the generated password in sPassword in encrypted form. I'll take it from there with GenericMethods.DecryptPassword instead of trusting anything in the reply. This keeps the reply's contents out of what gets stored as the password.

The test has to force the uncached case. It sets up a manager with version 9.5, queues an ExpirePassword request without SMS mode, and captures the 32-byte password from the manager queue at offset 83. It then sends a success reply. It should check that sPassword still equals the captured value. It should also check that both emails carry the captured value, and that both SMS messages in the 877-byte text at 1133 contain "is <password> ".